Several error-logging and lookup calls build their integer codes from alias enums (Operacao, TipoIntegracao, IntegracaoEnum.EntradaManual) whose names do not match what the values mean. For example, Operacao.Integracao really means "processed with error". Readers misread the integration-control records. The codes written must say plainly what they mean, without changing the numbers the integration tables rely on.

Today Operacao.Integracao is defined as SituacaoIntegracaoSistema.ProcessadoComErro, and Operacao.INSERT is 0. TipoIntegracao.TipoOperacao is TipoIntegracaoSistema.Wms, and TipoIntegracao.ENTRADA is again ProcessadoComErro. IntegracaoEnum.EntradaManual is TipoDeIntegracao.Filial. These are aliases under misleading names. A call like (int)TipoIntegracao.ENTRADA passed as a status hides the fact that it records an error situation. I'd rather delete the aliases than rename them. The underlying enums already carry the right names, and keeping a second layer invites the same drift again. The doc comment on IntegracaoEnum should then mention only TipoIntegracaoSistema.

Deleting them breaks every caller, so each job that used them has to switch to the real enum directly: the ControleIntegracaoWriter.Save calls, the GetCodigoParceiro lookup, and the product/packaging error path. The using directives that are no longer needed go too. Some call sites are also fixed to use codes that fit their meaning, such as the Save calls in the tipoOperacao job. Those are probably value changes, not just renames, so a test should check the exact integers each Save and lookup call now passes. Wherever the values are meant to stay the same, it should confirm that no number changed by accident.